The selection polygon mode still refers to the render item types at their old place, but those types now live in the shared models library. The mode must keep removing the drawn selection polygon when its last point is deleted or the mode closes.

Today the mode unloads the polygon with `Scene.UnloadRenderItem(Rendering.RenderItemType.SelectionPolygon)`. Inside `PrileLin.Modes`, the short `Rendering` prefix probably resolves to a `PrileLin.Rendering` namespace. The render item types are moving to `BELMETO.Models.Rendering`, which the new scene and `BreakLineMode` import. Once that happens, the old prefix no longer finds `RenderItemType`, or finds the wrong one. That breaks both calls: the one after the last point is removed (when `Points.Count < 1`) and the one in the mode's close path. I use the fully qualified name at those two calls instead of adding a using directive. A using could clash if a `PrileLin.Rendering` namespace still exists, and it would change how other names in the file resolve. The qualified name keeps the edit small and clear.

The behaviour stays the same. When the last point goes, the polygon item is unloaded and `DoRender` runs. Closing the mode clears `SelectionPolygon` and unloads the item before the button update. Any other file that still uses the old short prefix needs a look. A test should check that deleting the last point and closing the mode both leave no `SelectionPolygon` render item in the scene.